The custom-report wizard pages test the wizard type under several different names for the same "new report" case, such as FilterGeneration, NewCustomReport, CreateReport and CustomReport_New. Each page should recognise one shared name, so that a new report reliably loads the default filter.

In this page's initialization, the choice between LoadData and LoadScheduledData depends on whether _Data.Type is FilterGeneration or EditReport. In the filter-loading code, FilterGeneration leads to GetDefaultFilter and EditReport to FindFilter with _Data.FilterId. Other pages and the wizard constructor ask the same question under other names: NewCustomReport, CreateReport, and CustomReport_New in the plug-in. The plug-in creates WizardData with its own member name. A page that checks a different member drops to the scheduled branch or leaves the filter unset.

I am using NewReport as the single name everywhere rather than adding aliases or extra OR clauses to each check. EditReport already has one name in the pages, but the plug-in uses CustomReport_Edit. In this file, only the two new-report comparisons need to change.

Every other page, the wizard page-array setup and the plug-in must switch over to NewReport together, with the plug-in also moving to EditReport and to NewScheduleGeneralReport and NewScheduleCustomReport for its schedule names. The enum definition probably also needs its old members removed so that stale uses fail to compile.

A test should pin down that a wizard created with NewReport makes this page call LoadData and use the default filter, and that EditReport still loads the filter found by FilterId.